The client's public event for incoming voice data is spelled "VoiceTranmission", missing an "s". Anyone subscribing has to copy the typo, and it makes the API look careless and hard to find. The event should be named VoiceTransmission so the public name matches what it does. This breaks callers, and existing subscribers must update to the new name.

Right now the client exposes `VoiceTranmission` as an `EventHandler<EventArgs<TransmitNotification>>`. `OnVoiceTransmission` copies it into a local `voiceTranmissionHandler`, checks for null, and invokes it with the notification wrapped in `EventArgs`. The handler method is already spelled correctly. Only the event and the local carry the typo. I'll rename the event itself rather than add a correctly spelled alias that forwards to the old one. Two names for one event would split subscribers, and keeping the typo around only prolongs the confusion. Since this is a hard rename of a public member, every subscriber breaks at compile time. The voice test that uses `second.VoiceTranmission +=` must switch over, and I still need to search the rest of the solution for other uses. I'll also rename the local for consistency. The dispatch logic stays as it is. The existing voice test, where Bob subscribes and receives the bytes Alice transmits, should pin this down once it subscribes through the new name.